The shared error-wrapping helper that business classes call in their catch blocks is moving to a new name, and the old name is being retired across the CBSProc classes. bSimpleInterestMaster and bsocietyResolution still call and describe VSTLError, so they are out of step with the rest of the codebase and will stop building once the old name is gone. Every wrapped error should keep naming the same method and module as today, and the doc comments should name the helper these classes now use.

Both classes follow the usual CBSProc pattern. Each method that can fail (FillProperties, FillRs, GetRecord, InsertUpdateRecord, and getNextAuto in bSimpleInterestMaster) catches any exception and rethrows VSTLError(ex, "<method name>", gModuleName). gModuleName is a constant holding the fully qualified class name, and its doc comment says it is passed to VSTLError so wrapped errors name the class. Two inline comments also mention VSTLError: one in bSimpleInterestMaster.FillProperties about an empty table failing inside the Try, and one in bsocietyResolution.FillProperties noting that rsMain.Rows(0) sits outside the Try and is therefore not wrapped.

The helper is being renamed to LANVOVEXError, and it is probably defined on BusinessCommon or in a shared module. Its definition still needs checking to confirm the new name and that the parameters (exception, method name, module name) are unchanged. Nothing about what the wrapping does is meant to change. bRTGSParameter, bChqDetails, bInspectionTrn and bECSMANDATE are moving the same way, so these two classes must follow or they will either fail to compile or keep depending on a name that is going away.

I am renaming each call site directly rather than leaving a VSTLError alias that forwards to the new helper. An alias would keep both names in circulation, and the point is to have one name everywhere. The call shape stays exactly as it is: same exception, same literal method name, same gModuleName. Only the identifier changes. I am updating the comments as well, because they explain where errors come from, and leaving the old name in them would mislead the next reader.

Control flow stays the same everywhere. getNextAuto and InsertUpdateRecord in bSimpleInterestMaster keep their Finally blocks, which clear objData, and getNextAuto still clears msql. In bsocietyResolution.FillProperties, the Rows(0) lookup stays outside the Try exactly as now, so an empty table still raises an unwrapped error there. I am only correcting the helper's name in that comment. Moving the line is a separate behavior change and does not belong in a rename. The hard-coded method-name strings also stay as they are, so callers that match on those names see no difference.

Beyond these two classes, I need to search the whole project for any remaining VSTLError references, in both code and comments. That includes other CBSProc classes, the data layer, and the UI, because anything left behind will break the build once the old definition goes. If the old definition is removed as part of this work, the compiler will flag any missed call sites. Comments will not be flagged, so a plain text search is still needed for those.

For tests, the build itself is the first check. After that, a test should force a failure in a wrapped method, for example bSimpleInterestMaster.FillProperties with an rsMain that has no rows. It should confirm that the thrown exception still carries "FillProperties" and "Solroza.Banking.CBS.CBSProc.bSimpleInterestMaster" the same way it did before. A similar check on bsocietyResolution.FillRs or GetRecord would confirm that its module name and method name still come through.